Materials named like "Opaque_12,200,255" come out with the wrong colour when an .obj model is loaded. The blue channel keeps only its first digit, so 255 becomes 2. All three channels should be read in full, so loaded models show their intended colours.

Today OpaqueMatPattern is "\d+,\d+,\d". The first two groups take a whole digit run, but the last takes exactly one digit. A name like "Opaque_12,200,255" therefore matches as "12,200,2", and blue reads 2. The doc comment even spells this out as expected behaviour, but it is the cause of the wrong colours. The fix is to make the last group greedy like the others, "\d+", so the match covers the full third number. I also need to rewrite the comment so it no longer describes the truncation as intended.

I should check the code that splits the match on commas and parses each channel. It probably assumes values fit in a byte, so a name with a channel above 255 may now overflow where it used to be cut to one digit. That path needs a look. Trailing text after the third number, such as a suffix, still stops at the first non-digit. A test should load material names with one-, two- and three-digit blue values and assert the exact RGB that results, with "Opaque_12,200,255" giving blue 255.